Buying an egg for a rarity with no mushroom on offer, for example the add-on tier when the player owns no add-on mushroom, should hatch nothing and add nothing to the garden. Today a mushroom with no data can still be left behind in the garden.

In ShoppingPage.HandleMushroomSpawnCallback, the spawned mushroom is only destroyed inside the Raise_Rarity callback, when the object passed in is not a MushRoomSO. That assumes the registry always calls back. When no mushroom of that rarity is available, for instance once the only Dlc mushroom is assigned to a group the player does not own, the registry may not call back at all. The mushroom then survives without data, and the code after the callback probably still counts it into the garden. My fix is to track with a local flag whether the callback actually produced data, and to destroy the mushroom and return after the raise if it did not. That one check covers both cases: no call at all, and a call with the wrong type.

For the test, I extend the existing Dlc egg test in ShopTests. I use Raise_ID to move MUSHROOM_Dlc_1 into DLCGroup.DLC0, record Garden.currentMushroom, add coins and buy the egg again, then wait one second. Both currentMushroom and currentMushrooms.Count should equal the recorded count, which shows that nothing was added.